When a plug-in fails to load, the error is logged, but the program is then not reliably left in a usable "no plug-ins" state. Code that later reads the exported menu items and test revisions from the device context can find nothing usable. The program should keep running with empty menu item and revision collections, so a bad plug-in cannot break startup or menus.

ImportPlugins gathers the exported menu items and test revisions of the plug-ins, and of the program itself, into DeviceContext.Instance.ExportedComponentProvider. The catch block only calls Logger.Log(ex, ex.Message). If the exception happens before the provider is assigned, the provider is probably still null or only half filled. The doc comment promises that the program runs without plug-ins, but anything that walks MenuItems or TestRevisions would then fail.

In the catch I will assign a fresh ExportedComponentProvider whose MenuItems and TestRevisions are empty lists, and I will update the summary to say so. I prefer this over adding null checks at every consumer, because it keeps one clear state in one place. One thing still needs a look: whether losing the program's own revisions in this case is acceptable. A test should force the import to throw and then check that both collections are non-null and empty.